The "study Bible custom layout file was corrupted" error is built by hand in three places: twice in the page-definition loading code (XML file and text file) and once in the migration utility. Each copy repeats the English message, the localized format string and the exception construction. The wording and localization could drift apart between copies. Reporting should come from one shared place, with no change to what users see.

Today, when the XML layout file can't be recovered, or when `pageDefs.Load` fails on the text file, the loader builds an `InvalidPADataException`. It interpolates the file path into an English message and also passes `Localizer.Str("The study Bible custom layout file ({0}) was corrupted.")` through `string.Format`. The migration utility does the same thing after `SBPageDefinition60.Load` returns false. That makes three copies of identical text. A wording fix or a change to the localization key would have to be made in all three, and missing one would make the messages differ.

I'll put this in an internal static factory on `SBPageDefinition60` that returns the exception rather than throwing it. Each call site then reads `throw CorruptedFileException(path)`, so the compiler still sees the throw and flow analysis stays correct. Returning is better than a helper that throws, because a throwing helper would leave the callers with paths that appear to fall through. Making it internal lets the migration code in `PublishingAssistant.Utilities.Migration` share it. The text-file branch loses its braces, since it becomes a single statement. A test should check that a corrupt file still produces `InvalidPADataException` with the same English message, including the file path, in every case.